The code that launches the configurator executable and shows an error box when it fails is written out twice in this form: once in the event handler that closes the form, and again in the download worker path. Any change to the path or the error message has to be made in both places. Keep one shared copy so the two launches always behave the same.

Right now two places start the configurator the same way. Both call System.Diagnostics.Process.Start with the hard-coded path under Program Files (x86)\VALVATO\VALVATO WMS System Manager. Both catch any exception and show a MessageBox with "Error Launching the Configurator, Error: " plus the exception message. One copy is in the handler near line 259 and is followed by this.Close(). The other is in the background download flow after Thread.Sleep(1500), and it also calls this.Close() afterwards. Since the blocks are identical, I'll move the try/catch into one private method, LaunchConfigurator, and have both sites call it.

I'm deliberately leaving this.Close() at each call site and not putting it inside the helper. Closing the form is the caller's decision, and keeping it separate lets the helper stay a plain launch. Behavior shouldn't change: a launch failure still shows the error and then closes the form. The second site may run on a worker thread, so showing a MessageBox or calling Close from there probably still needs a look, but it is no worse than before. A test should check that both paths start the same executable and show the same error text when the executable is missing.